Several small helpers in Module1 still carry short, meaningless names such as nmk, nml, nmt, roo, tai, taj, tan, tap, taq, vzv, vzw, vzz, waa and wbp. Their doc comments explain what they do, but every call site just shows an opaque three-letter token. Readers have to jump to the definition to tell a copy-constructor from a destructor or a comparator. These helpers, and their callers in other files, should have descriptive names, with behaviour left exactly as it is, so the surrounding code reads on its own.

Each of these helpers already does one small, well-described job. nmk copy-constructs an ActionInfo into raw storage and gives the copy its own newPoly through Avoid.Polygon.create. nml destroys an ActionInfo by freeing its outline through ngf. roo clears a HyperedgeTreeNode's edge vector. The rest are comparators, predicates and accessors. The doc comments are accurate, but the names tell a reader nothing at the call site. DestroyActionInfoAndFree is a good example: it calls nml and then conditionally deletes 152 bytes, and the reader has no idea what the first call does without looking it up.

I want to rename the functions themselves and not stack aliases on top. Thin wrappers with good names that forward to the old ones would keep two names alive for the same thing, and the opaque one would keep turning up in new code. Where the doc comments already mention a role, I take the name from it. AssignActionInfo and CopyLineSegment point to copy-construction, which gives CopyConstructActionInfo and CopyConstructLineSegment. The destructors become DestroyActionInfo and DestroyHyperedgeTreeNode. The comparators follow a single pattern, IsActionInfoBefore, IsPosVertInfBefore, IsLineSegmentBefore and IsEdgePairBefore, so it is plain that each one is a strict less-than. The cluster helpers become MakeClusterActive, MakeClusterInactive, GetClusterId and GetClusterPolygon.

For tai and taj I have to read the conditions exactly. tai is true only when startTurn and endTurn are both below zero. taj is true only when both are above zero. A segment with a zero turn at either end, or with turns of opposite sign, satisfies neither. That means IsShiftSegmentLowCBend and IsShiftSegmentHighCBend are not complements of each other, and nothing should treat "not low" as "high". The bodies stay as they are.

The renames run across files. Every caller of these helpers needs updating, including DestroyActionInfoAndFree. ngf is renamed to FreePolygonPoints alongside this, so DestroyActionInfo has to call the new name. Other helpers are being renamed in the same pass too, for example ucx, ucy, ucu, ucv, ucw, nei, nkz, uzk, uzt and vmn. Comments that mention old names in prose need rewording so they stay true and read cleanly. Wherever a comment lists several names, I should reread it after the substitution to check that it still makes sense. I still need to search the whole project for any remaining uses of the old identifiers, since a missed call site simply won't compile.

None of the signatures change. IsEdgePairBefore keeps its odd shape: it takes self as a pointer and rhs as a long that it casts back to an EdgePair pointer, because IsEdgePairLess passes the stored pointer that way. Cleaning that up is a separate change. The ordering rules stay put. ActionInfo sorts by type and then objPtr address. PosVertInf sorts by pos and then vert address. LineSegment sorts by pos, then begin, then finish. EdgePair sorts by distance first.

For tests, a successful build is the main check that no reference was missed. Beyond that, I'd pin down the behaviour that must not drift. Each comparator should return false for equal keys and give the documented tie-break order. The copy-constructed ActionInfo should hold a newPoly distinct from the source's. After MakeClusterActive and MakeClusterInactive, active should be true and false respectively. GetClusterPolygon should return the address of the polygon inside the ClusterRef. The two bend predicates should both be false when either turn is zero.